The test comments in GameTests open with labels like "Job 1:", "Job 9:" or "Jobs 9 and 20:". Those numbers point to a work list that the repository does not hold, so a reader cannot look them up. Some labels are also wrong or muddled: one number is shared by unrelated tests, and some tests carry two numbers. HomeTests and CoreTests have the same labels. Each comment should say in plain words what its test covers and drop the job numbering, so the tests explain themselves to anyone reading them now.

Right now each [Fact] or [Theory] in GameTests carries a trailing comment that starts with a job reference and then describes the test. Examples are "Job 1: palette taps, slot taps, drag…", "Job 5: timed level — the clock runs down…" and "Jobs 9 and 20: a finished game charges no more…". The descriptions are useful. The prefixes are not. Job 9 labels PauseRestartNextHome, LauncherBackAndRetry and RestartCustomGameKeepsLives. Job 11 labels both continue tests. Job 7 and Job 2 each label two tests too. So a number does not identify a test, and nothing inside the project gives those numbers meaning.

These references probably come from an old planning list that no longer matters, or never lived in the project. A reader who sees "Job 20" has nowhere to look it up, and that makes the comment look incomplete. The fix is to remove each prefix and start the remaining description with a capital letter: "Enigma level — pre-played rows…", "Versus — player one makes a code…", "Hints — a hint spent…".

One case needs more than deleting the prefix. The ClassicLevelWin theory's comment reads "Job 1 win (stars shown and saved, next level unlocked)…". Here the job number stands in for the subject of the sentence, so removing it leaves "win (stars shown…)", which makes no sense. I'll rewrite it as "Classic level win (…)". That names what Job 1 meant here, which the ClassicLevel fact above it makes clear. The InlineData trailing comments, such as "tries used < 50 %", have no job labels and stay as they are.

I considered replacing the numbers with links to some other document, or collecting them in a table at the top of the file. Either would keep alive a reference nobody can follow. The method names plus a short description already say what each test pins down. Test names such as ContinueWithVideo and ContinueResumesTheSameCode are clear, so a renumbering scheme would add nothing.

The same labels appear in HomeTests ("job 12:", "jobs 12 and 9:", "job 16:") and CoreTests ("Job 25:" through "Job 28:"). Those files get the same treatment so the project stays consistent. CoreTests has one comment that uses numbers in the middle of a sentence: "Level generation (job 14's map, 15's launcher)". I'll reword it to "(for the map and the launcher)" rather than just cutting the numbers. After the edits, I'll search the test sources for any leftover "job" or "Job" references in comments.

Only comments change. Test bodies, attributes, InlineData rows and assertions stay exactly as they are, so test behaviour does not change and no new test is needed. The check is that the project still compiles and the same set of tests runs and passes as before, with the same names and the same data rows. Since comments cannot affect xUnit discovery, a matching list of test names, data rows and results before and after is enough to confirm it.